The plugin's data-access code no longer builds against the shared model. The enumerations it uses for plugin install status, task result codes and wireless authentication type now have different member names, and the old result enums for devices and apps are folded into one task-log result type. The migration routines in this file still use the old names, so the whole data-access layer fails to compile. Bring this file in line with the current enum members so it builds again. Each migration step must keep recording the same in-progress and finished states, and the same result and auth-type fallbacks.

This file holds the version migration steps. Each MigrateBeginning-style step writes a PluginVersion row whose Status is PluginStatus.INSTALLING. The matching MigrateTermination step writes the same version number as PluginStatus.NORMAL. The V203 path goes straight to NORMAL. One step remaps stored task results with SQL updates: rows whose Result is 23 get TaskDeviceResultStatus.ERR_INPUT, and rows whose Result is 22 get TaskAppResultStatus.NG. The device-authentication read keeps a stored auth type if Enum.IsDefined accepts it for WlsAuthType. Any other value falls back to WlsAuthType.NONE.

The shared enums have been reshaped. In the other data-access files I can see TaskType, TaskLogResult, BackupType, BackupListType, AUTO_DELETE_STATUS and the MEAP category type all moving to new member names. PluginStatus now names its states Install and Success. WlsAuthType uses Unknown for the fallback. Task results go through TaskLogResult alone. Until this file uses those names, the project does not compile.

I am mapping each reference to its new counterpart and leaving the logic alone. INSTALLING becomes Install and NORMAL becomes Success in every step, so each begin/terminate pair still brackets its work the same way and V203 still has no in-progress phase. The WlsAuthType fallback becomes Unknown, and I update the comment above it to match. I considered keeping aliases on the old enums so this file could stay as it is. That would keep two vocabularies alive, and the other files are already moving to the new names, so I don't take that route.

The result remapping needs the most care. Both updates now take their value from TaskLogResult.NG. Before, the Result-23 update used TaskDeviceResultStatus.ERR_INPUT and the Result-22 update used TaskAppResultStatus.NG. Those were probably different numbers, so rows that came from 23 and rows that came from 22 may now both end up with the same stored code. I need to check that the integer for TaskLogResult.NG is what readers of the migrated table expect for both former codes. If the single result type has a closer match for input errors, the Result-23 update should use that instead. The comment above that update still says ERR_INPUT, so it needs another look once I settle the value. I also need to check that Install and Success have the same integers as INSTALLING and NORMAL. Existing version rows were written with the old numbers, and whatever reads the plugin status at startup will compare against the new members.

Beyond this file, every other use of these enums in the plugin has to move as well, including the files not yet updated. The comments that say INSTALLING and NORMAL describe the states and can stay. The enum definitions themselves need a check for duplicate or missing members, because Enum.IsDefined on WlsAuthType now decides between a stored value and Unknown.

Tests should pin down four things. Each migration step leaves the version row at its target version, marked Install after the begin step and Success after the termination step. V203 is written directly as Success. After the result remap, rows that started at 23 and at 22 hold the agreed integer values. An undefined stored auth type reads back as WlsAuthType.Unknown, and a defined one is kept unchanged.